Moving the mouse between the mute button and the volume popup hides the popup, even when the pointer ends up over the other element. The popup should stay open while the cursor is over either element. It should close only when the cursor has left both.

Both MouseLeave handlers pass e.GetPosition(null) to isMouseOverMuteButtonOrVolumePopup. That gives a point relative to the root of whichever visual tree the event came from. The popup probably lives in its own window, so the same call returns coordinates in a different space depending on which element raised the event. The helper probably compares the point against the bounds of both the button and the popup. If so, a point in the wrong space fails the test, and triggerTimerToHideVolumePopup fires while the cursor is still over one of them.

My fix is to take the position relative to this control and convert it with PointToScreen. That gives one screen-space point no matter which handler runs. I need to check that isMouseOverMuteButtonOrVolumePopup really tests against screen-space bounds. If it builds its rectangles in local or window coordinates, it must change to match. A test should cover moving the cursor from the button onto the popup and back, with the popup staying open. It should also cover leaving both, with the hide timer then firing.